Opening a change request whose data can't be read (the row is gone, the query fails, or its provider is no longer among the loaded providers) currently crashes the view. It either throws on the missing employee or shows a half-filled request. The view, edit, clone and valuation screens should instead return to where the user came from, so that a deleted or stale request never leaves the app in a broken state.

In this view the handler builds a CR, sets its Id from Tag and calls LoadCR, ignoring the result. It then reads cr.Employee straight away. In LoadCR, `loaded` is set to true as soon as reader.Read() succeeds. Everything after that can still throw. The clearest case is Providers.First, which throws when the stored provider id isn't in Providers. The catch only logs, so LoadCR returns true for a request that is half filled, and Employee may be null. Checking the return value alone wouldn't help, because the flag is set too early.

So I'm moving `loaded = true` to the end of the read block, after the last field (RelatedStatusesAreTheSame) is set. After that, true means every field was read. Then the caller checks the result, and on false it opens the list view through OnChangeView(CRListName) and returns before it touches the HTML elements. The other option would be null checks on Employee and Provider. I don't want that, because the failure could be in any field, and the loader is the only place that knows whether it finished. The stale comments about the result being ignored need updating too.

The same pattern shows up in the edit, clone and valuation views and in another loader. Each of those needs the flag moved and a check in its caller that uses its own redirect. Tests should cover two cases. In one, the provider is deactivated after the request exists, so First fails. In the other, the row is deleted after the list is opened. In both, opening the request should land on the filter/list screen or data screen instead of throwing.